Rich text in the CymeNia.UDF text model has no alignment setting for the whole text. A caller has to set the alignment on each paragraph one at a time. I want one alignment setting that applies to every paragraph and reads back sensibly, so callers such as barcode human-readable text can align it in one step.

The class keeps a list of Paragraphs, each a RichTextParagraph that already has a TextAlignment. When text is set, the class splits it into lines and adds a paragraph per line with a cloned run font. Nothing at the level of the whole text reads or writes alignment, so callers loop over the paragraphs themselves. I'll add a TextAlignment property to the class, which needs the PE.UDF.Enumerations import. Its getter returns the first paragraph's alignment, or the enum's default when there are no paragraphs. Its setter writes the value to every existing paragraph.

There is an edge case. Paragraphs created later, for example when the text is set again, won't inherit the value unless the paragraph-building code carries it over. That still needs a look. Mixed alignments read back as whatever the first paragraph has. A test should cover a setter call that aligns all of several paragraphs, the empty case reading as default, and the getter returning the first paragraph's value.